The student dashboard code has many loops that copy the loop variable into a local such as `captured`, `capturedId` or `topic` just before building a click handler. This is an old guard against closures sharing one loop variable. In C#, a foreach variable is already scoped per iteration, so each copy is noise. The comments beside them wrongly suggest the copy is needed. I want these extra locals and their comments removed so the loops read cleanly. Every card, chip and tile must still act on its own item when clicked.

In the course progress cards and the two certificate lists, each foreach body first copies the iteration variable into `captured`. It then builds the card and lambdas from that copy: the resume action, the certificate action that looks up `CertificateStore.GetCached(certToolType, captured.SessionId)`, and the `EmailCertificateAsync(captured)` click handlers. The dashboard UI builder does the same thing with `capturedId` for the tool tiles and `topic` for the topic chips. Those two places carry comments saying each handler keeps its own value. Since C# 5, a foreach iteration variable is a fresh variable on every pass. A lambda that closes over `course`, `cert`, `id` or `item` directly already gets that iteration's value, so the copies do nothing.

The plan is to drop each copy, use the loop variable directly, and delete the comments that justify the copy. I need to check each spot really is a foreach and not a for loop over an index. With a for loop the counter is shared across iterations and a copy would still matter. In the tile builder, `i % 2` is used for the grid column, so there is an index `i` nearby. I have to confirm that `id` comes from a foreach or is declared inside the loop body before I inline it. The same check applies to `item` in the chip loop. Lambdas that close over outer values such as `_shell` and `certToolType` are untouched. The null check on the cached certificate stays as it is. Other files probably use the same idiom and should be swept the same way.

Behaviour should not change. A useful test builds a list with several items, invokes each card's handler, and asserts that each one received its own item rather than the last one. It should cover a resumed course's session id, an emailed certificate, a tool id and a topic.